The static field on SeedControl that holds the currently selected tool is named Toolja, and it is unclear what that name means. It is read and written across the farm plot, the cursor code, pet feeding, the map controller, tool selection and the tests. Readers have to learn the odd name before they can follow any tool check. The field should carry a plain, descriptive name that says it holds the selected tool. Game behaviour must stay exactly the same.

SeedControl.Toolja is a public static string that starts as "Pick". ToolDetect.OnMouseUp sets it to the clicked object's name. Mapcontroller resets it to "Pick" on HomeField. In FarMControl, the harvest, Cut, Fertilizer, Watering and Spray branches compare it by exact string, and so do the MousePos cursor selection and PetfoodControl's Food check. Nothing is wrong with how it works. The only trouble is that the name tells a reader nothing. I'm renaming it to Tool, which fits the doc comment that lists the tool strings it is compared against.

Because the field is static and public, every reference has to change together, or the build breaks. That means the declaration, ToolDetect, Mapcontroller, MousePos, PetfoodControl, FarMControl and the JobTests assertions. I'll search the whole project for any other reference before finishing. I'll keep it a plain field and not turn it into a property or an enum. The tool values come straight from transform names, and an enum would change behaviour and the scope of this work. The string values, the conditions and the item costs all stay as they are: Fertilizer takes Item[10] only when none has been received, Spray uses Item[11] every time, and harvesting needs LVSeed equal to MaxLv. The existing tests should keep passing unchanged except for the renamed references. In particular, they check that HomeField resets the tool to "Pick" and that clicking Spray sets it.